When agricultural adjustment factors are picked, the dialog fills the adjustment-factor grid's market-value and adjusted-value cells itself, from fields on the land control. The same values are also computed by the land control's agricultural adjustment generator, so the two can disagree or go stale. The grid should show only what the generator computes, so each value has a single source of truth.

Today the selection dialog adds one row per factor and fills the first two rows with numbers. Row 1 gets `txtLandAppraisalBaseMarketValue.Text`, `Helper.RoundToTens(uc._adjustedMarketValueLandAppraisal)` and `txtAdjustedLandAppraisal.Text`. Row 2 gets the matching other-improvements fields. The old comment already says `GenerateAgriculturalAdjustmentFactor` expects row 1 to hold agricultural land and row 2 other improvements, so the generator works out these figures again. Filling them here repeats the generator's work and its rounding. The copied values can also come from text boxes that are out of date when the dialog runs. The urban frontage dialog has the same problem and moves the same way, handing its values to `GenerateLandAdjustmentFactor`.

I'll keep the row layout the same and leave the value cells as `string.Empty`, since blank cells are empty strings and not null. The factor labels stay, and so do the total percentage on the first row only and the raw percentage in the last column, because the generator probably reads those. The rows after the second are not touched. I still need to confirm that `GenerateAgriculturalAdjustmentFactor` runs after these rows are added and before the sums and the assessment are recomputed. Otherwise the grid would be left blank. A test should select factors and then check two things: rows 1 and 2 hold exactly the generator's values, and no cell is null.